The hit scene still compares tutorial and scene state against stale enum names. The tutorial check in the hit-code paths uses `eTutoType.OFFENCE`, and the run and back-run button handlers compare the scene state against `HDLS_SCENE_STATE` members. Other parts of the game have settled on `eTutoType.ATTACK` for the attack/batting tutorial and on `PITCHER_SCENESTATE` for scene states. Because this file does not match, the tutorial's fixed hit values and the running buttons can fail to apply. This file should use the same type and state values as the rest of the scene code so that these behaviours work consistently.

In this part of HDLHitScene, two tutorial branches check `GetTutoType() == eTutoType.OFFENCE` before they apply fixed hit-code values for `eTutorial_Offence.HIT_CODE` and `HIT_CODE2`. One of them carries a comment that each offence-tutorial hit should be the same on every run. The runner button handlers are `OnRunButton`, `OnBackRunButton`, `OnAllNextBaseRunButton` and `OnAllBackBaseRunButton`. They gate on `m_SceneState.GetSceneState()` compared to `(int)HDLS_SCENE_STATE.eSS_DEFENSE_WAIT` or `eSS_SCENE_BATTER_RUN`. The companion files move every tutorial-type check to `eTutoType.ATTACK` or `eTutoType.DEFENCE` and every scene-state write to `(int)PITCHER_SCENESTATE.*`, so this file is out of step with them. If the state is now written as `PITCHER_SCENESTATE` values and compared against a different enum's integers, the buttons probably never fire, or fire in the wrong state.

My fix uses `eTutoType.ATTACK` in both hit-code tutorial checks. The other files treat `ATTACK` as the batting/offence tutorial, for example in HDLSceneManager, where it chooses the tutorial home and away team UIDs. For the buttons, the steal toggle in the pre-pitch state maps to `PITCHER_SCENESTATE.ePS_PREPARE`, and the four batter-run gates map to `ePS_HIT`. I keep the `(int)` cast because `GetSceneState()` returns an int and the setters elsewhere already pass cast values. I could have kept a separate per-file state enum and translated between the two, but that would bring back exactly the mismatch this work removes.

One edge case is `ePS_PREPARE`. The witness-mode switch in another file also sets that state, so the steal toggle may now be reachable in witness mode. I want to look at `SelectStealToggle` to check that it tolerates this. I also need to confirm that `ePS_HIT` is actually the state that is active while runners can be directed after contact. If it is only a transient step, the run buttons would be too narrow. The `eTutorial_Offence` scenario enum name does not change, which seems fine, although its naming no longer matches `ATTACK`.

A test should start the attack tutorial at the `HIT_CODE` and `HIT_CODE2` scenarios and check that the fixed hit values are applied. It should also drive the scene into `ePS_PREPARE` and check that `OnRunButton` toggles a steal, and into `ePS_HIT` and check that all four run handlers call their HDLSceneManager actions. In any other state the handlers should do nothing.